In the built player scene the hero's Rigidbody is kinematic, so pushes and pulls from enemy weapons such as a halberd or hammer never move him. His body should respond to those forces and be carried a few metres, then stop quickly. His NavMeshAgent should keep him on the ground rather than gravity, so he does not sink or fall.

BuildPlayer gives the hero a NavMeshAgent and a Rigidbody, and the Rigidbody is marked isKinematic. A kinematic body ignores applied forces. Any knockback or pull the combat code applies to playerRigidbody therefore does nothing, which is why weapon hits don't move him. I could move him by hand through the agent, but the combat code already aims its pushes at the Rigidbody. So I'll make the body dynamic instead. I'll turn off useGravity, because the agent keeps him on the navmesh and gravity would pull him through the floor or fight the agent. I'll also give the body a high drag, around 40, so a push carries him only a few metres and then bleeds off.

Once the body is dynamic, other things can knock it around too. The thin box collider should still keep spawned stones and daggers from touching him, but collisions with enemies probably need a look. So does whether rotation should be frozen so he doesn't topple. A test should apply a push and check that the hero moves a short, bounded distance, stays at ground height, and comes to rest.